The Excel import upload accepts and saves any file to the Upload folder, whatever its type, before looking at its extension, and a correctly named file in upper case such as ".XLSX" is not treated as Excel. Non-Excel uploads should be refused with a clear message, and extension case should not matter.

Right now the action takes each posted file, builds a path under ~/Upload/, calls SaveAs, and only then reads Path.GetExtension(fname) to pick a connection string in a switch. Anything uploaded lands on disk first. Because the switch compares the raw extension, "Report.XLSX" probably matches no case and leaves ConnectionString empty, so the import fails on a valid workbook. I want the type check to happen before anything is written, and I want it to reuse the shared allowed-extension check that the CV registration upload also relies on, not a one-off comparison.

When the name is not .xls or .xlsx, I return a Json message, "Only .xls and .xlsx files can be uploaded", because this action already answers in Json. I also lower-case the extension with ToLowerInvariant before the switch so case cannot matter. A test should post a .txt file and expect that message with nothing saved under Upload. A second test should post an upper-case .XLSX name and expect it to be imported.